Cloud save and load is only checked for the stone count, and only by changing a value and reloading on the same device. The real use is moving progress to another device signed in to the same account. A load there should bring back everything the save holds: coins, stones, staff and relic ownership, and completed missions. Achievement progress also has to survive the move. A second device that starts counting from zero must not pull the account's totals down, and must not push them up. Otherwise players who switch phones lose progress.

Today the save/load test in ServiceTests sets _stoneCount to 42 and saves. It then overwrites it with 7 on the same game, loads, and checks only m_strStone. That proves very little. Coins, the _staffIdnr, _relicIdnr and _missionComplete arrays, and achievement counters could all be lost, and the test would still pass. It also never involves a second device.

I want the test to play the real scenario. Device A sets a coin amount, the stone count, one staff slot, one relic slot and one mission flag. It reports 150 kills toward KillStage100Boss, then saves. I snapshot the three arrays as JSON so I compare them as a whole instead of field by field. Device B starts on a separate data folder ("-B"), signs in to the same account, reports 10 kills from zero, and loads. After the lobby goes away, the coin and stone labels must read 1234 and 42, and the arrays must match A's snapshot. I then restart on B's folder to check that the restored progress sticks. Current for KillStage100Boss must read 100, so progress is capped at the goal. KillStage200Boss must read 150, which is A's count and not A plus B's 10.

For this to work, cloud storage has to be shared between the two folders, yet stay isolated between tests. So Play.Start gives each fresh run its own Server.cloudFolder, and passing an existing data path keeps that folder. Elsewhere, leaderboard submission probably now expects a signed-in player, so the battle test that submits a new best needs to authenticate first. The save, load and achievement code itself still needs a look to make all of this hold.